The terrain driver that runs a TerrainComposer generation outside the editor window is missing pieces the window provides. When a terrain's export is signalled during a run, nothing is written to disk, so exports silently do nothing. Calling the heightmap-only pass before any full run starts anyway, with no heights prepared, instead of telling the user to run a full generation with the heightmap output on first. The driver also decides by itself which layers take part, and only for the top prelayer. A scripted run should behave like the window, because tests and batch builds depend on it.

Today the driver picks the layers itself. Its Outputs method clears the prelayer stack, saves prelayers[0]'s layer list once in a private field, then keeps only the layers whose output flag is on. Both Generate (through Fit) and GenerateHeightmap call it. This only filters the root prelayer, while a child prelayer that an object pushes keeps all its layers. It also holds a second copy of the layer list that the composer cannot see. The composer's loop_prelayer is now getting an (ed) step, so filtering happens there for every prelayer, parent or child, with the full list kept in layer_all. The driver should stop doing this. Outputs goes away, Fit only clears the prelayer stack, and the List import and layers field are no longer needed.

GenerateHeightmap repeats the heightmap pass of an earlier run on buffers that run prepared. If nothing has run, composer.heights is null and the pass has nothing to work on. I guard that case: log "GenerateHeightmap repeats a run: Generate with the heightmap output on first" and return. Otherwise I clear the prelayer stack and begin GenerateHeightmapBegin as before. I log rather than throw because the test harness will now fail a test on any logged exception it does not expect, and the test can assert on the message. Generate also sets composer.settings.showTerrains to true before fitting. The window probably does this too, but that setting's effect on the run still needs a look.

The main gap is export. The loop in the frame update calls generate_output or generate_object repeatedly and stops on codes 1 and 4. When a terrain finishes with export requested, the composer raises generate_export to 1. The problem is timing: the same call that finishes a terrain can go on to start the next one, and starting a terrain makes new export_bytes. If I read export_bytes after the call, I might get the next terrain's buffer. So I take a reference to export_bytes before each call. Then, if generate_export is 1 afterwards, I export using that saved reference. This depends on the composer creating a new array rather than filling the old one in place, which is worth confirming.

The export writes <export_name>.raw with the saved bytes, only when heightmap_output is on, since otherwise there are no heights to write. It also writes <export_name>.png from export_texture. For the PNG, I read pixels row by row with the y axis flipped, because Texture2D rows start at the bottom and PNG rows start at the top. I clamp each channel, scale it to a byte, and write RGB through StbImageWriteSharp's ImageWriter, so no Unity encoder is needed. Then I log "Exported " plus the name and reset generate_export to 0, so the next pass through the loop does not export the same terrain again.

Tests should check that GenerateHeightmap before any Generate logs the message, and that export produces both files with the right row order. They should check that child prelayers spawned by objects only use enabled outputs, for example that trees stay inside their expected range when tree and object outputs are both on. They should also check that turning outputs off between runs really removes those layers, which the alphamap checks after turning off the splat, tree, grass and object outputs cover.